When the Prison Life script hires a gang member (the two paid options, at 15000 and 20000), the code stores the spawned ped in a local variable called `cscased`. The name says nothing about what the variable holds, and it makes these two near-identical blocks harder to read and maintain. The wanted outcome is a local name in both cases that plainly says the ped is the new group member. Behaviour must not change: same ped models, same costs, same group setup, same tasks, same notification.

In each of the two hiring cases, the script shows the "Member added!" notification and takes the money from the player. It then spawns a ped at the player's position and stores it in `cscased`. That ped joins the player's group through SET_PED_AS_GROUP_MEMBER, and the player is set as group leader. Finally the ped's tasks are cleared, the native at hash 0x4CF5F55DAC3280A0 is called with 50000 and true, and SET_PED_KEEP_TASK is set. The only real differences between the two cases are the price and the ped model: Prisoner01 in one, PrisMuscl01SMY in the other. The trouble is purely readability. `cscased` is an unclear name, and anyone reading the block has to work out from context that it is the recruited companion.

I'll rename the local to `member` in both cases. That matches the notification text and the SET_PED_AS_GROUP_MEMBER call. The variable is declared inside each case's own block, with `playerPed` and `groupHandle` beside it, so each rename stays local and cannot clash with the other case. The code also suggests pulling the shared logic into a helper that takes the ped model and the price. I'm not doing that here. It would change structure rather than just naming, and the task is only to make the existing code readable without touching behaviour. A refactor like that can come later as its own step.

All uses have to change together within each block: the CreatePed assignment, `.Handle` in the group-member call, `Task.ClearAllImmediately`, and the two native calls that take the ped directly. If any use still says `cscased`, the build fails. That makes a clean compile a good check that nothing was missed. I should also probably search the rest of the file for any other `cscased` that might want the same treatment.

No behaviour should change, so there is nothing new for a test to pin down. A manual check in game is enough. Hire from each option, then confirm that the right model spawns, the matching amount is deducted, the ped follows the player as a group member, and the notification still appears.